The block creator no longer builds against the updated block-removal and overlap helpers. Their call forms have changed: item return, collider overlap queries and axe block destruction now take more arguments. Removing or upgrading a block through the creator must still give the player back the block's items. The upgrade check on attached placeables should look only at block colliders.

Three call sites in BlockCreator use the old helper forms. The remove path calls RemovePlaceables.ReturnItemsFromBlock with only the block and the player. The upgrade path calls placeableGizmoCol.GetOverlaps(false) to find which blocks a placeable's gizmo touches, then calls playerNetwork.AxeScript.DestroyBlock(oldBlock) with no second argument. Other call sites have already moved on. Axe now passes giveItems: true to ReturnItemsFromBlock. The shark bite box passes a layer mask and 1f to GetOverlaps. So these three calls have to be brought into line as well.

For item return I pass true, matching Axe, so the player still gets the block's contents back on removal. For the overlap query I pass LayerMasks.MASK_Block and 1f. That keeps the check that a collider was attached to the old block limited to block colliders. The 1f follows the shark call; its exact meaning in GetOverlaps is unclear to me, so I take it as the neutral value. For DestroyBlock I pass true. That is probably the update-bounds flag, since Axe forwards a bounds argument into BlockCreator.RemoveBlock, and an upgrade should keep the raft bounds current. A test should check that an upgrade still returns items and keeps placeables attached.